Today the only way to create a subscriber (abonent) card in a database is the first-run setup, which creates the user's own organization. After that, nobody can see which other subscribers exist in the base, open their cards to edit them, or add a new one of another registered type. That includes a second own organization that the user could later switch their account to. The organization's own card should list the other subscribers of the base, let them be opened by double-click, and let a new one of a chosen type be added.

Right now the card-editing logic for a new subscriber lives inline in the first-run routine. It builds a local "НП" abonent, asks PluginsManager.getAbonentEditFormPlugin for a type-specific card, and falls back to a plain EditAbonentForm with AbnType set. It calls init and edit, bails out if the edit was cancelled or the Id is still not positive, and then inserts a CourierUser tied to the new abonent. Nothing else in the program can reach that sequence. So once setup is done, there is no place to open another abonent's card or create one. That is the gap I need to fill.

The need splits into two parts: a reusable "edit this abonent" routine, and a UI that uses it. I'm putting the routine as a public static editAbonent on EditAbonentForm, since that class is already the fallback card. The first-run code then collapses into one call with a new local "НП" abonent. I record isNew before editing, because Id changes on save. A user row is created only when the abonent is new, local, and engine.User is set. The user gets the current login and name, which is what lets the operator switch their account onto that organization later. Editing an existing abonent must not add a duplicate user row. The first-run path sets the user via setUserWithoutRelogin beforehand, so engine.User should be non-null there. I should still check that User returns what was just set.

For the UI I'm adding a tab to the card that is shown only when the edited abonent is local, and removed otherwise. This follows how tabPageEGRN and tabPageExtra are already dropped when empty. The list is filled with AGenericDBRecord.getAll for non-deleted abonents excluding the current Id, ordered by type and name, with the abonent kept in the item's Tag. A double-click edits the selected abonent and refreshes the list. The add button collects the keys registered under "abnform", drops the empty key (the default form), sorts them, and lets the user pick one through SelectListItemForm. Whether the new abonent is local depends on membership in a small fixed set of own-organization types. I'd rather keep that set as an explicit static array than infer it from the plugin, since the plugins probably don't carry that flag.

Other pieces have to change too. The first-run code now delegates to the shared routine. A new ORG_CARD action plugin opens LocalOrganization through editAbonent and refreshes the main form caption. The designer has to gain tabPageSubAbonents, abonentsListView with three columns (name, type, code), and the add button wired to the handlers.

Edge cases: a cancelled type selection returns null and does nothing. A cancelled edit leaves the list alone. The tab must not appear on non-local cards. A test should check several things: a new local abonent yields exactly one CourierUser with the current login and the new abnId; re-editing it yields none; a non-local new abonent yields none; and the list excludes both the organization itself and deleted rows.